Breeding (job 13) is tested today through dialogs built and driven by hand in the generic UI-view test files, not through the stages that really run it. The warrior pick in WarriorSelectDialog, the ShareBed dialog, the birth dialogs and the full-roster message are each checked alone. Nothing shows that ChigiriStage and GravidaListStage2 link them correctly on their scene roots. The breeding tests should drive the real flow: picking a warrior, pairing, the result, the pregnancy list and childbirth, including the room-full and roster-full refusals. The UI-view files should then drop the checks that this flow makes redundant.

In this file, TheWarriorsDetailAndSelectionShowTheWarriorsAndTakeAPick has two parts. It first opens WarriorSelectDialog on its own and waits for the grid to fill with every warrior in WebAPI._WarriorListData. It checks that no warrior carries a DragCheck and closes the dialog through title/btn_return. After that it runs the tutorial-style warrior detail. TheShareBedShowsBothPartnersGenesAndItsSkipReturns fetches a warrior's info, builds a ShareBedDialog by hand, compares one gene sprite name and clicks BG/back. Both tests imitate what ChigiriStage does, but neither touches ChigiriStage.

I am rewriting the breeding tests to build ChigiriStage and GravidaListStage2 on scene roots with the children they look up. They will pick a warrior in WarriorSelectDialog, run /execute/sharebed, go through the ShareBed dialog and reach the result. On that path the selection dialog and the ShareBed dialog are checked as the stage uses them, so these standalone copies add nothing and are probably only test upkeep.

I remove the WarriorSelectDialog half and rename the remaining test TheWarriorsDetailShowsTheWarriorAndReturns. The detail part stays unchanged: the TutorialManager, the name label waiting for first.param.warrior_name, the return press, and the returned and NoError assertions. I delete the ShareBed test entirely. In the dialog tests, the birth start/result test and the full-roster message go the same way, and the pregnant-sacrifice message stays. The new breeding file uses ListsTest.ServerRows through a static import, so that helper moves from protected to internal. The stage tests need to pin three things: the warrior shown after the pick, the ShareBed gene icons for both partners, and the born warrior's name after childbirth. The room and roster refusals need their own cases there, because the message tests no longer cover them.